In the settings form, the methods that walk the settings dictionary use an awkward pattern. They declare a KeyValuePair variable up front, loop with a separate kvp variable, and then copy kvp into the outer variable on every pass. The warning dialog for an unbound key also builds its text through a throwaway local. This adds noise without adding meaning and makes these methods harder to read and review. The loops in NewSettingRequested and in the save routine should be tidied so each loop uses its own variable directly. Behaviour must stay exactly as it is now.

Right now NewSettingRequested declares `setting_pair` at method scope. Each foreach over `settings_dictionary` iterates with `kvp` and immediately assigns `setting_pair = kvp`, and only `setting_pair` is read after that. The second loop in the method does the same thing again. It also declares `string message` just to hold `((LinkLabel)labels[index]).Text` before passing it into MessageBox.Show. The save routine follows the same pattern: `setting_pair` is declared alongside `index`, `settings_to_save` and `type`, and it is copied from `kvp` in both the settings.txt loop and the mods loop. None of these outer variables appear to be used outside their loops. The copy is pure ceremony.

I'll make `setting_pair` the foreach iteration variable in all four loops and drop the outer declarations and the copy lines. Keeping the name `setting_pair` instead of `kvp` means the loop bodies stay untouched, because they already refer to `setting_pair.Key` and `setting_pair.Value`. That keeps the edit small. I'll also inline the label text into the warning string and remove `message`. The resulting text is the same concatenation as before.

The main risk is scope. A foreach iteration variable can't share a name with a local in an enclosing scope, so the outer declarations must go in the same edit. Otherwise this won't compile. I still need to check that nothing after the loops in either method reads `setting_pair` or `message`. If anything did, it would have been reading the last copied value. From what I can see the reads are all inside the loop bodies, but I'll confirm that over the full methods before relying on it. The iteration variable is read-only, and the bodies only read the pair, so that constraint doesn't bite. Iteration order, the `index` bookkeeping and the `break` after the warning are all unchanged.

Since this is meant to be behaviour-preserving, a test should pin down outcomes. Rebinding a key to one already used should reset the other KEY control to index 0, turn its label red, and show the same warning text. Saving should produce byte-identical settings.txt and mods.dat output, with MODS-category entries still skipped in the first file and written in order in the second.